The payroll management area has no end-to-end coverage for the history dialog of a payroll item template. A user opens an item such as "Βασικός Μισθός" from the StoicheioMisthodosiasProtypo management page, adds a history row, and picks an "Ειδική Κατηγορία ΑΠΔ" and a "Κωδικός ΕΑΠ Αποδοχών" from the dropdowns. Nothing verifies that these choices actually reach the back end when the row is created. A regression here would silently drop data needed for APD/EAP reporting. I want a test that drives this flow through the UI and confirms that both selected values are stored.

The existing tests in DiaxeirisiMisthodosiasTests start an HrisContext, seed data with ctx.Store, render a page with ctx.RenderApp, act on the markup, and then check what the back end holds through BackEndClient.GetStringAsync against a GetAll endpoint. The payroll template tests already follow this pattern. The history dialog of StoicheioMisthodosiasProtypo, with its two comboboxes, has no such test, so that is the gap I am filling.

I'll seed one item template and one EapKodikosApodoxon row, keeping the returned Id so I can check the foreign key later. Then I render "/Diaxeirisi/StoicheioMisthodosiasProtypo", find the table row containing "Βασικός Μισθός", click its btn-outline-primary button, and click "Προσθήκη" in the .k-window. The dialog probably stacks windows, so for lookups inside it I'll take the last matching label or button rather than the first. Kendo comboboxes only render their items after the input gets focus, and they select on mousedown. So a small local helper can find the label by exact text, go up to its parent's .k-combobox, focus the input, and mouse-down the li whose text matches. Each step needs WaitForAssertion because the rendering is asynchronous. I'll need AngleSharp.Dom for the IElement type that the helper's inner Combo function returns.

After I click "Δημιουργία", I'll wait until an "Αποθήκευση" button shows up in the window. I take that as the sign that the row was created and the dialog switched to edit mode. Checking the back end before that point would race the save.

The check itself reads api/StoicheioMisthodosiasIstoriko/GetAll and asserts two things. First, that "ApdEidikiKatigoria" is 2, which is what I expect "ΑΠΔ ΕΔΟΕΑΠ" to map to. This is probably the enum value, and I should confirm it against the enum. Second, that "KodikosEAPTyposApodoxon" equals the Id of the seeded code. Matching the exact JSON substring assumes that serialization has no whitespace; the existing template test already relies on the same kind of substring check.